Some local names in the net hover text and the throw-arc preview are hard to read. One is a cryptic two-letter player variable, and another is a parameter written with a needless verbatim-identifier prefix. These should be tidied to plain, descriptive names so the code is easier to follow. In-game behaviour must not change.

In the Deployed branch of the hover text, the local player is held in a variable called `dp`. The branch uses it to pick the nearest net end for `HookHint`, and falls back to `transform.position` when there is no local player. "dp" says nothing, and next to `zdo`, `len` and `mins` it reads like a deploy value. I'm renaming it to `local`, which matches `Player.m_localPlayer`. The same null check stays, so the no-player fallback still works. The new name does not clash with anything else in that case block, because C# switch sections share one scope and `local` is not declared elsewhere in the switch. I should still check the other cases for that.

In the arc preview, `Show` takes `@from`. The `@` is not needed because `from` is only a contextual keyword. I'm dropping it both in the signature and in the `Vector3.Lerp` call. Callers that pass the argument by position are unaffected. Any named-argument call would already have used `from`, but I still need to check the callers. No test is needed beyond the build, since nothing about behaviour changes.